The purchase order financial list report no longer builds against the current reporting interface. Its references to the report enums (info-string kinds, column alignments) are ambiguous now that two enum holders share the name PublicEnums, and its page-size lookup uses a setting name that probably no longer exists. The group-caption branch also answers the wrong info-string kind, so group headings come out empty. The report should compile, show its group captions, and page with the reporting page size, matching the other report tasks that are being brought up to date alongside it.

This class implements the report interface. It builds the header with gAddItem calls that pass alignments, and the footer with a row of right-aligned placeholder items around the "Summe" label and the formatted cSum subtotal. It reads a page size in grsGetRptBody and glGetRptPageCount, and in gsGetRptInfoString it switches on the requested info string. Every enum reference is written as a bare PublicEnums, except the page-size call, which already goes through dorrador.Sys.Main.PublicEnums.wfEnumPageSize.Report.

The build problem comes from PublicEnums meaning two things. One holder sits under dorrador.Sys.Main and the other belongs to the report interface, so a bare PublicEnums no longer resolves to one type. The sibling reports I am updating alongside this one, the purchase order journal and the sales statistics tasks, qualify their report enums with wfIRptInterface.PublicEnums and their page size with dorrador.Sys.Main.PublicEnums.wfEnumPageSize.wfPageSizeReporting. I am doing the same here so all of them follow one pattern. The page-size member Report is probably gone from the enum, and wfPageSizeReporting is the name those siblings use, so I switch to it in both places. Paging has to read the same setting as the body, or the page count and the page contents fall out of step.

I could add a using alias to settle the ambiguity instead. That would keep the lines shorter, but it would make this file differ from every other report. Writing the full name at each use is noisier, yet it leaves no doubt which holder each enum comes from, and it lines up with the changes being made across the reports.

The gsGetRptInfoString switch needs more than a rename. The branch labelled helpListText actually builds group captions: its comment says RptGroupValue holds the group key, an ID for most views or the raw key for TaxKey and similar views. The comment at the top of the method warns that filling helpListText stops any other report texts from being requested. So the label points to a different feature from the code inside it, and the group heading is never asked for under that kind. The purchase order journal answers group headers on wfIRptInterface.PublicEnums.wfEnumRptInfoStrings.wfRptInfoGroupTitle, so I move the case to that member and leave the body alone. The header comment still mentions helpListText. That guidance is still correct as general advice, but it deserves a second look so nobody reads it as describing this branch.

The alignment member stays RIGHT. The other reports use different member names (wfeAlignLeft, lRight, Right), which probably means the interface enum has aliases. I am not normalising them, because that is outside this fix. The footer has to keep its item count equal to the header's column count. The Order view skips the first placeholder and adds one at the end, and I keep both conditions exactly as they are, changing only how the alignment is named.

A test should first confirm the class compiles against the current interface. Then it should call gsGetRptInfoString with wfRptInfoGroupTitle and an RptGroupValue, and expect a non-empty caption. It should check that the body and the page count use the reporting page size. It should also pin the page count: zero rows gives 0, and the ceiling division the comment describes holds, with 45 rows at a page size of 20 giving 3. Finally, the footer item count should match the header column count in the Order view and in one other view.